The queue watchdog can fire too early. If the game manager or its queue goes away, for example between scenes, and then comes back with a non-empty queue, the old timestamp is still used. A stall is then reported before the queue has been watched for ten seconds. Each new stretch of watching should get a full window before it is called stuck.

QueueWatchdog keeps lastCount, which starts at -1, and lastProgress. Each check reads the count of the queue's actions. A count of zero, or one below lastCount, resets lastProgress to now. When gamemanager.ins or its queue is null, the method returns without touching that state. When the manager comes back with a non-empty queue no shorter than lastCount, c < lastCount is false, so lastProgress keeps its old value. The elapsed time can then be over 10f at once, and the stall branch runs. The -1 start value does not help either, because nothing is below -1. So even the very first non-empty reading does not start the window.

I will treat -1 as "no reading yet". I set lastCount back to -1 whenever the manager or queue is missing, and I count lastCount < 0 as progress, which sets lastProgress and records the count. I leave the early return for a missing actions field unchanged. That case is persistent, not a scene gap. A test should cover two things. First, a non-empty first reading must not trip the watchdog until ten seconds have passed. Second, the same must hold after a null-manager gap.